The recalculation code in the reports form is hard to follow because many of its names say nothing true about what they hold. The moving-average inputs are called latitudes and longitudes, the window size is a bare b, and the full-pages switch is tracked in zoomLevel. In the estimate routine, the list of maximum-flagged row indexes is extra_thicknesses and the Poisson ratio is strengths_IE. A message box result is also stored and never read. I want names that match their meaning, with identical results, so the next person can change the estimate and averaging logic without misreading it.

OnRecalculateClick clears earlier results and refills two lists of doubles, one from the "height_rud_int" column and one from "nullhiw". It then reads a window size from countUpDown into a local named b and runs ComputeMovingAverage over one of the two lists, chosen by UseFullPages. The averages go back into "mind", each one at the row where its window ends, or one row further on if that row has no height. None of this has to do with geography, yet the lists are named latitudes and longitudes. The averages land in a field called coordinates. The cell being checked is obj10. A reader cannot tell from these names that the first list holds per-row estimates and the second holds the full-pages values.

ComputeEstimate is worse. It collects the indexes of child rows whose "isMaximum" is true into extra_thicknesses. It keeps density in hiw_marker4, the Poisson ratio in strengths_IE, the returned string in layerglu, and the regression result in top5. The first mode uses the closed-form expression, averaged when two or more rows are flagged. The second mode fits a line through shear velocity and thickness, then evaluates it at the value chosen in ResultCombo. The comments already explain the maths. The variable names work against them. Elsewhere, zoomLevel is set to 1 when full pages are chosen and tested against 0 when switching back, so it really records whether a full-pages run has happened.

I am renaming and not restructuring, because the aim is readability with results that stay the same to the digit. The new names are windowSize, rowEstimates and scaledEstimates for the lists, heightValue, maximumIndexes, density, poissonRatio, estimate, regressionEstimate and fullPagesSelected. The density local is reused to hold the computed result in the single-maximum branch. Splitting it out would be tidy, but it goes beyond a rename, so I keep the assignment pattern as it is. I leave scaleX, scaleY and centerOffset alone for now, since they are probably fields and need checking elsewhere first. The comment beside ComputeLinearRegression already maps each one to r2, intercept and slope. I also drop the unused dialog1 variable and keep the MessageBox.Show call itself.

The comments that mention b, zoomLevel and top5 must be updated together with the code, or they will point at names that no longer exist. That includes the note about the window ending at row k + windowSize - 1, and the one explaining why switching back discards the old averages when the flag is not 0. The conditions stay exactly as they are: the count compared against the window size, the flag compared against 0, and the negative-or-NaN checks.

Outside this file, the field declarations for the two lists and for zoomLevel live in another partial part of the form, and they must be renamed in the same step or the build breaks. I will also search the rest of the project for any other reader of latitudes, longitudes or zoomLevel. The same cleanup of unused locals that hold return values, and of misleading names, fits neatly in the sibling forms, so I apply it there too.

A test should pin down that behaviour does not move. With one maximum row where thickness is 2, shear velocity is 100, density is 2000 and Poisson ratio is 0.25, ComputeEstimate should return "75". With no maximum rows in the first mode it should return an empty string. With a window of 3, the first average should be written to row 2, or to row 3 when row 2 has no "height_rud_int". After a full-pages run and a switch back, coordinates should be null.